The project-management model code still uses the old type names, such as the LanlaTo project type and the LanlaTo resource class for warning text. The rest of the codebase is moving to the CyPrjMgmt naming. This file's dependency-file helpers have to follow. Otherwise they will not compile against the renamed project type and resource class, and the two naming styles will stay mixed. The wanted result is that the dependency-file reading and path helpers refer only to the new names. Their behaviour, including which warnings are written and when, stays exactly the same.

Right now this file reads dependency files after a build. If reading a file gives a not-ok error or throws, it formats WarningCouldNotReadDepFile with the file name and the error message. If the dependency info is missing and the build status is Pass, it formats WarningNoDepInfo. Both messages are written through CyPrjMgr.BuildStsMsgWriter. GetDepFile and GetDepIntFile take a LanlaToProject, look up the toolchain by context.ToolchainID, and build their paths from GetExpandedOutputDir. The problem is purely one of naming. The project and resource types are being renamed across the model and toolchain code. Toolchain overrides like AddLinkCmds and the base container class now use CyPrjMgmtProject, CyPrjMgmtFile and CyPrjMgmtResource, so this file has to match.

I am keeping this a mechanical rename. The resource lookups switch to CyPrjMgmtResource under the same key names, and the two helper signatures switch to CyPrjMgmtProject. I leave the logic alone: the Pass-only condition for the missing-info warning, the error-versus-exception split, and the path building all stay as they are. A type alias or a shim class with the old name would reduce churn. But it would keep both names alive, which the rename is meant to stop. The resource keys WarningCouldNotReadDepFile and WarningNoDepInfo still need a look to confirm they exist on the renamed resource class with the same format placeholders.

Callers of GetDepFile and GetDepIntFile elsewhere probably pass the renamed project type already, but I will check them. The test to keep is that a failed read still writes the could-not-read warning with the file and message. A missing file after a passing build should warn, and a missing file after a failed build should not.